Several tests in Issue3Tests drive the main customer form, and one drives the customer dialog's address button, by calling PerformClick on buttons. That call quietly does nothing when a button cannot be selected, for example when its form or tab page is not showing. The click handler never runs, so a test can fail for the wrong reason or pass without exercising anything. These tests should run the real click handlers of btn_addcustomer, btn_go, btn_edit and bnt_selectaddress every time, whatever the control's visibility or focus state, so the search, add, edit, delete and address-selection flows are actually tested.

The tests in Issue3Tests open the main form through OpenMain and then trigger actions with calls such as m.btn_go.PerformClick() or m.btn_addcustomer.PerformClick(), often inside InDialog, which waits for the modal dialog the click should open. WinForms' Button.PerformClick only raises Click when the button can be selected, which needs the control and its parents to be visible and enabled. If OpenMain builds the form without showing it, or a button sits on a tab page of tbc_first that is not selected, the call probably returns without running the handler. The assertions after it then check a list or a dialog that never changed.

The main-form buttons matter most. btn_go does the search that fills lb_customers, btn_edit opens the edit dialog for update, deactivate and delete, and btn_addcustomer opens the add dialog. InDialog is told to expect a dialog, sometimes with a count of 2, so a click that does nothing would probably leave it waiting or failing on something unrelated. The same applies to d.bnt_selectaddress in the address test. That test calls d.Show() first, but selectability also depends on the button's own visibility and enabled state and on any container it sits in, so the click still cannot be trusted there.

I want one shared helper in TestDb that raises a named event on a control straight away, skipping the selectability check. It probably calls the protected OnClick-style method or the event's delegate by reflection. Putting it next to OnNextDialog and Scalar keeps the test-side plumbing in one place, and passing the event name as a string, here "Click", lets the same helper raise other events later. I choose this over making the forms visible or switching tabs before each click. That would tie the tests to layout details and to a message loop, and it could still fail quietly if a button is disabled at the moment of the click.

I leave the buttons inside the modal dialogs alone: d.btn_v_false, d.btn_del, and the btn_ok in the ForSetPref callback. Those run while the dialog is actually shown modally, so PerformClick already works there, and changing them gains nothing. The TestDb helper itself has to be written or checked. It must raise the event on the UI thread the test runs on, so that ShowDialog calls started from the handler still reach the InDialog and OnNextDialog hooks as before. If the helper cannot find the named event or method, it should fail loudly rather than do nothing, or it would repeat the very problem it is meant to fix.

One edge to keep in mind: skipping PerformClick also skips its check that the button is enabled. A test could then pass even though a real user could not press a disabled button. Wherever enabled state matters to a flow, the test should assert it on its own rather than count on the click failing.

After the switch, the existing assertions do the pinning down. Searching "商店" must give exactly one row in lb_customers and show "山田商店" in lab_name. Editing must write "03-1111-2222" to C_PHONE and keep the kana. Deactivating must set C_DELETE to 1, and deleting must remove the customer and its T_ACTION rows and empty the list. Address selection must fill "1500001" and "東京都渋谷区神宮前". Each of these now proves that the handler actually ran.